When the download wizard tears down its connection hooks, the instrument page stays subscribed to the connection's download-completed and download-error notifications. Completion or error events from an old connection then still reach a stale page, and the page can't be released. Teardown should fully detach the page.

In the cleanup block, when Welcome.CurrentConnection is not null, the code removes InstrumentPage's handlers for DeviceProgress and DeviceDisconnected. It leaves CurrentConnection_DownloadComplete and CurrentConnection_DownloadError attached. The page probably subscribes to those two events elsewhere, next to the other two. That means a later download completion or failure on the same connection object still calls into a page that should be gone, and the connection keeps a reference to it. The fix is to unsubscribe those two handlers in the same block, using the same delegate types, DownloadCompleteEvent and DownloadErrorEvent. This keeps the pattern the code already uses rather than adding some other disposal mechanism.

I still need to confirm where the subscriptions happen and that the handler names and delegate types match exactly. Removing a handler that was never added is a no-op, so the change is harmless if subscription was conditional. A test should run the wizard teardown, then raise download complete and download error on the connection, and check that the page's handlers are not invoked.